The delete-registry sync handlers for stock, storage, supplier and product supplier are tied to the SpeedyCraft-specific type enum. They use it when they select orphaned rows from SpeedycraftRegistryHistory by TypeRef, when they delete history items and when they write MSLog entries. Registry history types should come from the shared registry history type definitions, so every handler agrees on what each TypeRef means. Each handler should also carry its own interface, and its numeric sync type should be usable where a constant is needed. This keeps the handlers consistent with the rest of the sync code and easier to wire up.

Today the stock handler hardcodes its type as an expression-bodied override returning 50420. It builds the orphan query from SpeedycraftRegistryHistory left-joined to c..VareLager, keeping rows where vl.ID is NULL, and it filters TypeRef by (int)SpeedycraftType.Stock. The same enum value is passed to reglib.DeleteRegistryHistoryItem and to objMSLog.Write. The interface IDeleteStockRegistriesSyncHandler is referenced in the class declaration. I am declaring it here next to the class, deriving from ISyncHandler. Any existing definition elsewhere probably has to go so it is not defined twice, and I still need to check that.

I plan to swap SpeedycraftType.Stock for RegistryHistoryTypes.Stock in all three places: the query, the history delete and the log write. The history table's TypeRef is really a registry-history concept, not a SpeedyCraft entity kind. The main risk is the numeric value. If RegistryHistoryTypes.Stock does not equal the old SpeedycraftType.Stock, existing history rows will stop matching the query and will never be cleaned up, and log entries will be filed under a different type. I need to confirm the values line up, or that the code writing history rows uses the same enum. I also expose the type as a `public new const int MyType = 50420` with Type returning it. A const can be used in attribute arguments and switch cases, which a virtual property cannot. The `new` modifier implies the base SyncHandler already declares a MyType, and I should check that hiding it does not confuse callers that go through the base type. The storage, supplier and product supplier handlers get the same treatment with their own numbers.

A test should check that Type and MyType both return 50420. It should also check that the generated query, the DeleteRegistryHistoryItem call and the MSLog write all use the same integer TypeRef as the code that inserts stock history rows.